The ship edit form's render code is full of casts that do nothing. Nearly every component parameter wraps its value in a cast to the type it already has: the card title, the form model, the loading flags, each field's value, and the true/false lists for Mining and Stealth. This makes long, hand-maintained render code harder to read and review, and it hides the casts that do carry meaning. The sibling exam and hop pages are being tidied the same way. The ship form should render exactly as it does today, with the noise gone.

Nearly every value handed to `AddComponentParameter` in this form goes through a cast. The title is cast to `string`, `model` to `object?`, the literal `true` and `IsLoading` to `bool`, the text fields to `string?`, `model.SCU` to `decimal`, and the Mining and Stealth flags to `bool`. The two `new[]{true, false}` lists are cast to `IEnumerable<bool>?`. As far as I know, `AddComponentParameter` takes its value as `object?` and the renderer assigns it to the component's property by reflection. If so, none of these casts change what gets stored. A value type is boxed the same way with or without the cast, and a reference keeps its identity. I still want to confirm there is no typed overload in play before I rely on that.

The real risk is a cast that actually converts something. If `SCU` were an `int` or a `double`, dropping `(decimal)` would box the wrong type, and setting the `decimal` `Value` on `RowInputNumber<decimal>` would fail at runtime, not at compile time. The surrounding code settles this. The `ValueExpression` for SCU is built as `Expression.Lambda<Func<decimal>>` over `Expression.Property` of `Ship.SCU`. That only works if the property is exactly `decimal`. The `ValueChanged` lambda also assigns a `decimal` to it. The same reasoning applies to the text fields, whose expressions are `Func<string>`, and to Mining and Stealth, which use `Func<bool>`. I still need to check that `getCardTitle()` returns `string`, since nothing nearby pins that down.

The `Data` arrays need a moment's thought. Without the cast, the boxed value is a `bool[]`, not something typed as `IEnumerable<bool>`. But the object is the same array, and assigning it to an `IEnumerable<bool>` parameter is an ordinary reference conversion. The select should see `true` then `false`, as before. I expect the `(IEnumerable<string>)` casts on `Choices` in the exam pages to behave the same way.

I am keeping the `(bool?)(!Disabled)` casts on every `Enabled` parameter. At runtime a `bool?` that holds a value boxes to a plain `bool`, so they are not really conversions. But they record that `Enabled` is nullable, and the other pages being cleaned up also keep `(bool?)!Disabled`. Removing them here alone would leave this file out of step. The same goes for `(RenderFragment)` and `(RenderFragment<EditContext>)` on the child content lambdas. Those casts are needed so the lambdas have a delegate type at all, so they stay.

Sequence numbers, attribute names and their order all stay as they are. The renderer diffs by sequence, so changing any of them would change how re-renders match up. The explanatory comments stay too, because they describe behaviour that does not change. The title is still recomputed on each render, validation still gates `HandleValidSubmit`, and `IsLoading` still swaps in the loader. The matching cleanup in the exam pages, the hop form, and the two hop grid pages goes alongside this so the style is consistent. In the grids, the inner casts inside `RuntimeHelpers.TypeCheck<T>` are redundant for the same reason, because the generic argument already fixes the type.

To test this, I would render the form with a known `Ship` and check each child component's parameters. The card's `Title` should match `getCardTitle()`. `Model` should be the same instance as `model`. `UseTabLoader` should be true, and `IsLoading` should follow the page's flag. Each field's `Value` should equal the model property, with SCU checked as a `decimal`. Both `Data` parameters should list `true` and `false` in that order. One render with `Disabled` set and one without would show that `Enabled` still flips correctly. Changing a field through its `ValueChanged` callback and checking the model property confirms that binding still works.